The Android app can crash when the web page calls back into native code through the JavaScript bridge, for start, error or finish events, after the hybrid web view's renderer has lost its Xamarin.Forms element, for example during navigation away or disposal. Late callbacks like these should be dropped quietly instead of throwing.

Each bridge method (InvokeStart, InvokeError, InvokeFinish) checks that the weak reference hybridWebViewRenderer is set and that TryGetTarget returns a live HybridWebViewRenderer. It then calls straight into hybridRenderer.Element. A renderer can still be reachable after its Element has been detached and set to null, probably during element change or teardown. The JavaScript callback then arrives and throws a NullReferenceException. These calls probably arrive on a bridge thread where nobody catches the exception, so the app crashes.

The smallest fix is to add a null check for hybridRenderer.Element to the existing guard in all three methods, so a callback with no element does nothing. I prefer this to clearing the weak reference when the element changes, because that would need the renderer and the bridge to agree on timing, and a callback already running could still race it. There seems to be another method between InvokeError and InvokeFinish, and it should get the same check if it follows the same pattern. A test should build a renderer with a null Element, call each bridge method, and assert that none of them throws and that the element-side handler is never called.